The host always points the data folder (StreamingAssets and persistent data) at the Assets folder, so setting OBDAVEL_DATA_DIR to use a different data folder has no effect. When OBDAVEL_DATA_DIR is set, the host should keep that folder. Without it, the Assets folder stays the default.

In Setup I resolve the assets folder from the argument, then OBDAVEL_ASSETS, then _findAssets(). I then assign Application.DataDir = assets unconditionally. Whatever OBDAVEL_DATA_DIR selects is overwritten at that point. Resources.Root and the scene builders do depend on the assets folder, but the data folder does not have to. I only skip the assignment when OBDAVEL_DATA_DIR is non-empty, using string.IsNullOrEmpty so an empty value still falls back to the assets folder.

I am not adding a second assignment that reads the variable here. My assumption is that Application picks up OBDAVEL_DATA_DIR itself, so I only need to stop clobbering it. That needs a look in Application before I rely on it. Resources.Root stays derived from the assets folder in either case.

A test should pin down both cases. With the variable set, DataDir should not equal the assets folder after Setup. With it unset or empty, DataDir should equal the assets folder.